The custom check box template built in MainWindow no longer compiles cleanly: the plain `ContentPresenter` name used for the label is ambiguous or resolves to the wrong type. The label must keep showing the check box's content, so the window builds and renders as before.

The template code builds a grid with the check mark in one column and a `ContentPresenter` in column 1. It binds that presenter's `ContentProperty` to the check box's `ContentControl.ContentProperty` observable, so the label mirrors whatever content the check box holds. The code names the presenter by its short name. Other files in this work probably bring another type with the same name into scope, so the short name is ambiguous or binds to the wrong class. I would like to confirm which one before settling on this.

I fully qualify the type as `Avalonia.Controls.Presenters.ContentPresenter`, both in the constructor call and in the property used by `Bind`. I avoid renaming the other type or adding a using alias, because the conflict sits at these two spots and qualification keeps it local. It also makes the choice explicit. The margin, vertical centring, column placement and binding source stay the same. I still need to check other places in the file that use the short name. A test should confirm that the project compiles and that the check box's label text shows up next to the mark.